Several test classes repeat the same reflective lookup to reach the program's internal user settings (ScreenArchitect.Properties.Settings.Default in the assembly holding ScreenArchitectSettingsConfigAdaptor). Each copy needs its own System.Configuration and ScreenArchitect.Config imports. Tests in this file also inline the same message-pumping wait loop, which pumps Windows messages until a condition holds or a bounded wait runs out. Any fix to either piece has to be made in every copy. I want each piece to live in one shared place that the tests call, with no change in what the tests do or check.

Right now the HTML documentation test casts a reflective GetType("ScreenArchitect.Properties.Settings").GetProperty("Default").GetValue(null) to ApplicationSettingsBase. It then saves and restores "LastHtmlDocumentationPath" around the run. The generator test, the information-flow store test and the options dialog test repeat the same expression word for word. Two other tests in this file, the project tree check and the added-designer check, each spin a loop of up to 250 rounds of Application.DoEvents plus a 20 ms sleep until a condition becomes true. That is about five seconds at most.

The settings class is internal to the program assembly, so reflection is still needed. I am not trying to remove it. I only want a single spot for it. OptionsDialogTests is the natural home, because it already reasons about those settings. So I give it an internal static property there and have the other tests read it. Making it a property that evaluates each time, not a cached field, keeps the behaviour identical to today's per-test lookup. Once the lookup moves, this file no longer needs System.Configuration or ScreenArchitect.Config. The Generator and Store test files also drop those imports. The Store one needs a using for ScreenArchitect.Tests.Core to see the new helper.

For the wait loop, the UiThread helper class in the same namespace already owns the message-loop concerns, so a static pump-until method belongs there. It takes a Func<bool>, keeps the same 250 × 20 ms bound and checks the condition before each round. A condition that is already true therefore returns at once, as it does now. On timeout it simply returns. The caller's own assertion still reports the failure, for example Single() on the designer contents or the tree's selected node check. That matches today's behaviour, so I deliberately don't make the helper throw.

No new test is needed because this is a refactor. The existing tests should pass unchanged. The settings tests must still restore the values they overwrite, because the shared instance is process-wide.